On Mono, pressing Enter in the last entry of the ledger grid moves into the grid's new row (*). Mono's grid then adds empty entries of its own, and the current workaround removes them again afterwards, which is fragile. Under Mono, Enter on the last entry should only commit the cell being edited, and no empty entries should appear. New entries keep coming from 新規追加.

Right now, under Mono, the constructor subscribes to 帳簿DataGridView.UserAddedRow. On each event it does a BeginInvoke that calls 帳簿BindingSource.RemoveAt(Count - 1). The old comment says Mono's grid adds two empty entries, by Enter or by a click. One deferred removal per event cleans up after the fact, and a later removal can land on a real entry. I would rather stop the new row from being entered at all. The common trigger is Enter on the row just above NewRowIndex, so I am overriding the form's ProcessCmdKey. It acts only when the key is Keys.Enter, Mono.Runtime is present, the grid ContainsFocus, and CurrentCellAddress.Y equals NewRowIndex - 1. In that case it calls EndEdit and returns true, which swallows the key. Every other case goes to base.ProcessCmdKey, so .NET behaviour does not change. The UserAddedRow handler then goes away.

Edge case: a click on the * row is no longer handled. Whether Mono still adds entries that way needs a look. A test should run under Mono: press Enter in the last entry, and the value should be committed, the entry count should stay the same, and focus should stay on that row.